The drag handler in DragObject stores the clamped drag target in a local called `cur2Position`. The name is unclear, sits poorly next to `curPosition`, and hides the fact that this value is the clamped result. It should get a name that says what it holds, with no change to drag behaviour.

While the object is dragged, the handler builds a mouse position at the object's screen depth and converts it to world space with `Camera.main.ScreenToWorldPoint`. It adds the stored `offset` to get `curPosition`. It then builds a second vector whose x is `curPosition.x` clamped between `minPosition` and `maxPosition`, keeps the current y and z, and assigns it to `transform.position`. That second vector is called `cur2Position`. Read quickly, the "2" suggests a second cursor sample rather than the bounded result of the clamp.

I will rename it to `clampedPosition` and leave the expression and the assignment exactly as they are. This is a local variable, so nothing outside this method refers to it and nothing else needs to change here. Behaviour stays the same: x still follows the pointer within the bounds, and y and z stay fixed. Any existing check that drags past each bound and confirms x stops at the limit should still pass unchanged.